Interactive location items on the home view no longer respond correctly: their colliders are enabled or disabled against a screen identifier that no longer fits how screens are now named. Items should be tappable only while the character screen is showing (and the pointer is not over UI), and inert on every other screen.

Right now Update in InteractiveLocationItem checks ScreenManager.Instance.CurrentScreen against ScreenManager.ScreenType.Home, a nested enum. Elsewhere the project is settling on a top-level ScreenType with CharacterScreen as the main interactive view: PawPrintController, ModelEventHandler, SignPostManager and ChangeScreenButton all compare against ScreenType.CharacterScreen. So this class still refers to a nested enum and a value that the others have moved away from. I'll point both branches at ScreenType.CharacterScreen. The first branch enables the collider when we're on that screen and not over UI. The else-if turns it off on any other screen. Both branches must name the same screen, or the collider could be left enabled somewhere it shouldn't be.

There is an edge case when on CharacterScreen with UICamera.isOverUI true. Neither branch runs, so the collider keeps whatever state it had, and I keep that behaviour as it is. I still need to search for other uses of ScreenManager.ScreenType.Home. A test should check that the collider is enabled on CharacterScreen when the pointer is off UI, disabled after switching to another screen, and left alone when the pointer is over UI.